The HDMI detection query always reports HDMI as present. It says so when the display-details escape fails or throws, and it says so when the port it finds is not an HDMI port. Callers and the JSON output can't tell a real HDMI display apart from a failed query or a non-HDMI port. The result should reflect the actual port type, and failures should be reported as invalid.

Today the method fills an HDMIData by setting HDMIConstants to HDMI_PRESENT before it sends the SB_ESC_QUERY_DISPLAY_DETAILS escape. If the escape succeeds, Success becomes true. Then both sides of the ePortType check, CUI_ESC_INTHDMIB_PORT or anything else, assign HDMI_PRESENT again. The result is that every path, including a failed or throwing escape, gives HDMI_PRESENT. The comments even describe this behaviour, so it was written that way on purpose, but it makes the field useless.

The fix keeps the same structure and changes the values. The pre-escape default becomes HDMIConstants.INVALID, so a failure or exception leaves INVALID with Success still false. The else branch assigns HDMI_NOTPRESENT. I'm reusing existing enum members, not adding a new status, and the stale comments get updated or dropped. I should still check how callers treat INVALID, because some may have relied on HDMI_PRESENT when the query failed. Tests should cover four cases: the HDMI-B port gives HDMI_PRESENT with Success true, another port type gives HDMI_NOTPRESENT with Success true, and a failed escape or an exception each give INVALID with Success false.